If the car runs out of gas or can no longer drive while the player is holding the accelerator or brake button in the HUD, letting go of the button is ignored. The car acts as if the input is still held. Release events should always register so the input doesn't get stuck.

Right now OnCarAccelPressed and OnCarBrakePressed both return early whenever CarController.GasLevel is at or below 0 or CanDrive() is false. They check this before looking at the pressed flag. So when the fuel runs out mid-press, or CanDrive() turns false while the finger is down, the release event with pressed == false is also dropped. Whatever the handler does after that guard to record the input probably never gets reset, and the accelerator or brake stays "held".

The fix is to apply the guard only to presses. Starting to accelerate or brake is still blocked when there's no gas or the car can't drive, but a release always goes through. I prefer this to clearing the input from the car controller when gas hits zero, because it keeps the fix local to the HUD handlers and covers both causes. Both handlers need the same change. A test should start a press, drain the gas, then release, and check that the input ends up cleared. It should also check that a fresh press with no gas is still ignored.